When a row cannot be written or read, for example because the row file is held open elsewhere or is cut short, the viewer can lock up on every later row access. A failed add-row should add nothing, and existing rows should stay readable without hanging.

Today `GotoRow` waits in a sleep loop while `_performingGoto` is true, sets the flag, and clears it only on the normal path. Any exception in between leaves the flag set, so the next `GotoRow` spins forever. That exception could be a read past the end of the stream or a failure while adding a row. I'd rather wrap the whole body in try/finally so the flag always resets than catch and swallow errors inside. The sibling test expects `EndOfStreamException` to still reach the caller of `Open`, so errors must propagate. The add-row path probably also needs a look so that a failed append does not bump the row count or leave a half-written row.

For this test, after undo leaves three rows, I hold the last temp row file open with a second `FileStream` and click `tsmiAddRow`. Then I assert three things: the grid still has three rows, reading row 2 finishes within five seconds, and that row's first cell is "7". `Within` runs the read on a background thread, so a regression fails the test instead of hanging the test run.